Listing or downloading from the Baidu file store misbehaves in two ways. Reading a file's creation time throws when the item has no metadata. A file larger than what an int holds gets a wrong or failed size read. Both should work: missing metadata gives DateTime.MinValue, and large sizes are read correctly.

The creation-time property calls DataItems.ContainsName(BaiduUtility.s_sFileCreateTime) directly. When DataItems is null that is a null reference exception, not the DateTime.MinValue fallback the property already returns when the key is absent. The size code a little further down already guards against DataItems being null and treats that as size 0. So the right fix is to add the same null check to the getter's early return, which keeps the MinValue contract for every missing-data case.

The size branch reads "size" with GetValue<int>. Files of 2 GB or more overflow an int, or fail to convert, depending on how GetValue works; that still needs a look. I'll read it as long instead. The local `size` variable is probably already a long, but I need to confirm that, and check that whatever it feeds accepts long. Tests should cover a null DataItems returning MinValue, and a size above int.MaxValue being kept exactly and not logged as "size is 0".